The completion engine can already work out the context at the caret, rank the candidates and publish debug reports. What is missing is a list inside the SQL editor itself. Users should see a completion list open at the caret, either on request or while typing a name or after a dot. It should narrow as more characters are typed, and the configured commit key should write the chosen item, with an alias where a table goes. Escape should close it. It should stay shut inside string literals, and it should sit above or below the caret, wherever the screen has room.

Today the completion pieces stop at analysis. The analyzer turns text and a caret into a CompletionContext. The language service completes and filters against a MetadataSnapshot. CompletionDebugCapture feeds the debug window. There is no list in the editor, so users get nothing while typing. The existing test of DATEADD checks only ArgumentIndex. But a list that shows the signature of the function being called also needs the function's name from the context. So I want that test to pin both together, "1 DATEADD", so that the popup's signature lookup has a tested source.

I will split the work into three parts. A session decides when to open, what to list, how typing refilters and what commit writes. A popup only paints the session's Items and follows its Changed event. A VS command filter only passes keys in. The obvious alternative is to put the decisions in the command filter, since that is where keys arrive. But then nothing could be tested without a running editor. Putting the session over IEditorHost lets a plain string-backed host drive it in xunit. That host holds Text and Caret and reads them back.

The first test walks the main path. With "SELECT * FROM Inv" and the caret at 17, Open returns true and lists dbo.Inventory and dbo.Invoices. After "o" is appended and the caret moved, AfterTyped('o') returns false, because the open list refilters itself and needs no new request. dbo.Invoices comes first. HandleKey with the default completionCommitKey from SqlCompletionSettings returns true. The text becomes "SELECT * FROM dbo.Invoices i", so the table gets its alias. The list closes, and the usage store records exactly one entry with the summary "dbo.Invoices  x1". The usage store must point at a file in the temporary data folder, and it must be reset to null in a finally block so other tests keep their own state.

The second test covers the closed state and suppression. Escape on an open list returns true and closes it. A second Escape returns false, so the key goes on to the editor. While the list is closed, a dot asks for a list and a space does not. Inside a string literal such as "SELECT 'Ord", Open returns false and nothing is left open. That matches the rule that a suppressed context, or one with no matches, opens nothing.

Placement should be a pure function over a work area, a wanted size, a minimum size, a caret point and a line height. That way I can test it without creating a window. Below the caret, the list sits one line plus a gap down: the caret at y 300 with line height 18 gives y 322. Near the bottom right, it flips above and is pulled left to stay inside the area: the caret at (900, 700) gives (600, 396). When neither side has the full height, it takes the roomier side and is cut to fit. In a 300-tall area with the caret at y 100, below starts at 122 and gets 178 of height, which beats the room above. The minimum size comes from the placement's own limits, so the test reads those constants rather than copying numbers.

One edge case belongs in the popup and cannot be unit-tested here. If the host cannot report a caret point on screen, the session must close, so an invisible list does not swallow keys. The listener must also remove the filter when the view closes. The test file needs System.Drawing and the editor namespace for these new tests.